This control's validation method still clears, resets and reads the error marker under an older component name. The control's error component is probably named differently elsewhere. Validation should clear, record and report against that one component, so a failed check really blocks the form.

Right now the validation method calls Clear on errorProvider1 and sets its Tag to an empty string. It then runs the field checks, which call SetFieldError on failure. At the end it returns true only if errorProvider1.Tag is still empty. The comments say the opening reset and the closing read must use the same Tag. In the related controls, the helper that records an error writes SetError and Tag on errorNotifier. If this class's SetFieldError does the same, it writes to a different component than the one this method resets and reads. The method would then report success even after a failed check, or not compile at all.

Renaming only one end would break the pairing that the comments insist on. Keeping both components would leave two sources of truth. So I point both the reset and the final read at errorNotifier. I still need to check that this class's declarations and SetFieldError use that same name.

A test should pin three things. An empty txtRequired1 returns false. A form with all fields filled returns true. A second run after the errors are fixed returns true, which proves the Tag reset happens. A field holding only spaces should still count as filled.